The world check in CheckAccessToEvent is written as a hand-rolled loop with two flags, which makes a simple rule hard to read. It should state the rule directly: an empty Worlds map lets everyone through, otherwise one entry must match the current world name. Behaviour must not change.

Right now CheckAccessToEvent walks GetEventData.eventData.Worlds and sets hasWorlds on the first entry. It sets inWorld whenever a value's ToString() equals WorldManager.instance.currentWorldName, and returns false only when there are entries but none match. The loop keeps going after a match and needs two flags to say one thing. I want to express it as two LINQ Any calls: "there are worlds" and "none of them match". That means adding a System.Linq using to the file. I keep the comparison on kvp.Value.ToString() so matching is unchanged, and I leave the level check and the rest of the method alone.

The edge cases are the ones the comment names. An empty map must still pass, a map with one matching value must pass, and a map with only non-matching values must return false. I'm keeping the existing semantics rather than changing how the match works, for example comparing keys or parsing the name to int, because this is meant to be a readability change only. Worlds is probably a dictionary, so enumerating it twice is cheap. A test should pin down those three cases.